Chosen talents from UserInfo.talentList are applied directly when the match starts, at init time. They skip the frame input that the talent UI uses. Talent choices should instead reach the game only through that input path, so every client applies them the same way and at the same point. Tests should follow the same path.

Right now InitTalents takes the player's talentList, gives one talent point per entry in talentLevelIndices, and then calls AddTalent for each index up to the first one that fails to parse. BossGameMode's setup passes users[i].talentList to it. So talents chosen before the match bypass the frame-input route (OnAddTalent) that the talent UI uses. That leaves two ways for a talent to arrive. I'll reduce InitTalents to granting points only, drop the list parameter, and update the BossGameMode call. The talent UI is then responsible for sending talentList through the input, level by level. The updated summary comment should say exactly that. Whether the UI already does this probably still needs a look.

The tests' Boss helper currently fills talentList and relies on InitTalents. It should instead call AddTalent on player 0 for each talent after Match, as the input would. The renamed test starts with no talents. It should pin down that the hero starts with 3 talent points, and that after AddTalent(2) and AddTalent(0), currentUsedTalent is 2 and currentTalentCount is 1. The existing walking checks stay as they are.